The URI comparison helper in DefinitionLibrary throws in two cases where it should just answer. It throws when given a relative URI, and it throws when a query string repeats a parameter name, even if the repeats differ only in letter case. It should return a normal result instead, so callers do not crash on ordinary input.

The comparison method already catches a format exception and returns false. A relative URI does not fail to parse, though. It fails later, when scheme or host is read during normalization, and that throws InvalidOperationException, which nothing catches. Such URIs have no scheme or host to compare, so returning false fits the existing intent. I add a second catch rather than checking IsAbsoluteUri first, because that matches the existing error-handling style. I still need to check which other calls inside the try can raise the same exception.

The query normalizer splits pairs and builds a case-insensitive dictionary with ToDictionary. That throws on a duplicate key such as "a=1&A=2". I group by key case-insensitively and join the values with commas. Dropping one value would make different queries compare equal. Tests should cover a relative URI returning false, duplicate and case-varied keys not throwing, and the order of joined values.